Calling LineUtility.Simplify from Lua always runs the first overload, the one for a Vector2 list with a float tolerance and an int list of indices. Passing a Vector3 point list, or asking for the simplified points instead of indices, reaches the wrong overload. That overload then fails or gives wrong results. The binding needs to pick among the four Simplify overloads (Vector2 or Vector3 points, int or point-list output) by the actual types of the Lua arguments. That way every overload can be reached from Lua scripts.

The generated wrapper for LineUtility.Simplify reads the argument count as lua_gettop(l) minus one. It then picks an overload through a chain of branches. Every branch tests only argc == 3, and all four Simplify overloads take three arguments, so the first branch always wins. That branch is the List<Vector2>, Single, List<Int32> variant. The next three branches, for the Vector2-output, Vector3-indices and Vector3-output variants, are dead code. A Lua caller passing Vector3 lists lands in checkType<List<Vector2>> and gets a type error or a bad conversion.

The cause is overload resolution by arity alone when the overloads differ only in parameter types. The fix is to make each branch also check the argument types. I'll add a matchType call that takes the Lua state, the top index (argc + 1), the starting stack slot 2, and the expected parameter types in order. Each branch then fires only when all three arguments fit its signature. I prefer this over reordering the branches or adding special-case checks in one place. It matches how the rest of the binding layer already disambiguates overloads, and the generator can produce it the same way for any class with same-arity overloads. The branch bodies stay the same. They still read slots 2, 3 and 4 with checkType and call the same Simplify overload.

The risk is in how matchType judges generic lists. It has to tell List<Vector2> from List<Vector3>, and List<Int32> from List<Vector2>, when the Lua value is a userdata wrapping the CLR list. If Lua tables are allowed there, it must also decide on element types, and I need to check what matchType does for tables. An empty table could match the first branch it meets. If no branch matches, execution should fall through to whatever error the function already raises after the chain. I still need to look at that tail. The other generated wrappers with the same pattern probably need the same regeneration.

A test should call Simplify from Lua with each of the four type combinations. It should confirm that each reaches its own overload, with results in the expected output list. It should also check that mismatched types give a clear error rather than a silent call to the Vector2-indices variant.